Two things fail with cast errors in this utility. Column info lookup breaks when the lambda passed in refers directly to a reference-type member with no conversion. Local DB registration breaks when the object is a collection that is not an object array, such as a List. Both inputs should work.

GetColumnInfo takes an Expression<Func<object>> and casts the lambda body straight to UnaryExpression, then takes its Operand as the MemberExpression. That only works when the compiler wraps the member access in a Convert node, which happens for value-type members boxed to object. When the member is already a reference type such as a string, the body is the MemberExpression itself, and the hard cast throws. I'll use an as-cast, take the operand if a unary node is present, and fall back to the body otherwise. Any other expression shape still fails on the MemberExpression cast, which is acceptable.

In RegistrationDataAtLocalDB, the non-field branch casts obj to object[]. That rejects List<T> and any other collection that is not a reference-type array. Casting to System.Collections.IEnumerable and calling Cast<object>() handles arrays and generic collections alike. It presumably relies on System.Linq already being imported, since ToList is already used there. Tests should cover a string property and an int property in GetColumnInfo, and a List passed to registration.